Two things in the character look are off. The walk cycle is meant to run at 6 frames per second, but it drifts slow because leftover time is lost each time a frame advances. The sprite only faces the camera by accident: it keeps a fixed world yaw and leans back toward the camera's pitch. The walk should average 6 fps, and the sprite should stand upright and turn to face the camera's heading.

The look test hints at how the animator works today. It records each column change while walking and only asks that every gap falls between 0.15 and 0.19 s. That fits a frame timer that probably resets to zero when it advances. Each interval then rounds up to whole rendered frames, so the cycle runs a little slower than 1/6 s per frame. The billboard probably sets the visual's yaw to 0 and its pitch to the negative of the camera's pitch. That only looks right while the camera looks straight down world Z, and it tilts the sprite off vertical. I will subtract the interval from the timer instead of clearing it, so the overshoot carries into the next frame. For the billboard I will take the camera's yaw plus 180 and keep pitch at zero, so the sprite stays upright and still faces the camera when the camera turns.

In the test I will drop the per-gap bounds, since single gaps still vary with frame timing. Instead I will check that the mean gap from first to last change lies between 0.16 and 0.17 s. The column order and the North row stay as they are. After turning right the player's yaw is still 80 to 100 degrees. The visual's yaw should be within 1 degree of the camera's yaw plus 180, and its pitch within 1 degree of zero. The shadow offset checks stay unchanged.